The item list builder has two methods named DescribeItemsForExport and DescribeItemsForDisplay. In practice they build the weapon and movement filter strings for the robot shop's community list, so the names mislead readers about their purpose. Rename them so each name states what it produces.

ItemListTextBuilder has two methods. Each takes a List<ItemDescriptor> and returns a FasterList<string>. Each starts its list with a header line from StringLookup.Lookup, with a different ID in each method, and the doc comment says the two share the per-item format and differ only in their first and last lines. The names suggest an export path and a display path. The only caller I know of is RobotShopPresenter.InitialiseFilterStrings, which passes weaponFilters to the "export" method and movementFilters to the "display" method and hands the results to communityListView for FilterType.Weapons and FilterType.Movements. I am naming them FormatWeaponFilterLines and FormatMovementFilterLines, which matches the existing FormatValueLines used for CPU filters.

I am not merging them into one method with a header parameter. That would be a behaviour-shaped change, and this is a pure rename. The bodies stay as they are, and so do the lookup IDs and the return type. I'm updating the doc comment so it refers to weapon and movement filter lists instead of export and display. I need to search the project for any other callers of the old names, and possibly reflection or string references, before I drop them. No new test is needed beyond the code compiling and the filter strings for both types coming out the same as before.